When a car drives forward through a note trigger and then turns round and drives back through the same note, the race only treats it as going the wrong way on the third entry. Until then the second entry pushes the progress bar up again, as if the car had passed another note. The second entry should count as the pass back: the bar returns to where it was before the note, the wrong-way warning shows, and the reverse heading is recorded. A later forward entry should count normally again. Opponents should follow the same rule.

MarchaAtras has two branches. When adelante is 0 or 1, it clears instanciarprefab.texturai and notextura and raises instanciarprefab.contnotas. The backward branch, which sets the warning, takes 2 off the count and resets adelante to 0, is an else-if on adelante == 2. That branch is probably reached only once adelante has been advanced in the forward branch, so it cannot run on the same call that advanced it. That is why the old test shows the bar going 1, 2 and then 0 with the warning on the third pass. MarchaAtras2 does the same for opponents on contnotas2 and adelante2.

The least invasive fix is to make the backward check a separate if instead of an else-if, in both methods. On the second entry the forward branch raises the count and moves adelante to 2, and then the backward branch runs in the same call. The count goes up by 1 and then down by 2, so the bar ends where it was before the note. I could instead rewrite the conditions to treat adelante == 1 as backwards with a decrement of 1. That changes more arithmetic and would have to be mirrored carefully in the opponent version. Keeping the existing decrement of 2 with fall-through leaves both methods in step. Because adelante resets to 0, a third entry counts forward again. The comments describing a third-pass rule need updating.

The parametrised third-pass test goes. In its place, a single sequence pins down the behaviour. The first entry at heading 90 gives contnotas 1, no warning and the note's sound playing. The second entry at heading 270 gives contnotas 0, the warning on, no sound, and anguloC at 270. Turning back to 90 clears the warning, and a further entry gives contnotas 1 with the sound playing.